Shared device enums carry duplicate alias names, one set for each plug-in. Examples are AbsorbanceVIS, Fluorescence and TRF in the reader-features enum, and CommonFeatures in the fluoro-features enum. Each plug-in should use the one canonical member name instead, so the enums stop growing per-plug-in synonyms and read unambiguously.

In this enum, three FilterMax aliases point at existing members: AbsorbanceVIS equals AbsorbanceVI, Fluorescence equals FITop, and TRF equals TimeResolved. The last member, CommonFeatures, equals LMB. Because these are aliases, two names share one value. Printing such a value or parsing it by name can come out as either name, and every new plug-in is tempted to add its own synonyms. I will drop the aliases rather than mark them obsolete. The callers are our own plug-ins and can move to the canonical names in the same change. Removing the aliases changes no numeric values, so the flag tests keep the same bits.

Every user has to move over. The FilterMax feature checks switch to AbsorbanceVI, FITop and TimeResolved. The LMB version mapping's default branch returns LMB directly. The same cleanup applies to the FilterMeasureTech aliases, where Cal and Unknown become None. Tests should check that the FilterMax flags give the same results as before, and that unlisted LMB versions still get only LMB.